The stat panel that shows the player's star and point totals still reads them through the old UIManager and PreferenceManager.LocalInfo. Elsewhere the game now keeps its progress in SaveState.GameCompletion, and the shared UI is reached through GlobalSceneUIController. The catalog sets the panel up from SaveState.GameCompletion, so the star and point counts, their animations and the main page's star counter should all come from that same saved completion. That way the numbers agree after a game session is committed.

Today StatPanelUIController goes to UIManager.instance to get the main page's stars component, in both UpdatePanel and AnimateStarUp. It reads the current totals from PreferenceManager.LocalInfo.NbStar and NbPoint. The catalog scene now calls Setup with SaveState.GameCompletion.NbPoint and NbStar. After a session it commits the wins into SaveState.GameCompletion and saves. If the animation methods keep reading LocalInfo, the panel would probably animate toward stale or different values than the ones it started from. The point sound loop would also be wrong, since it plays one sound for each point in the difference between the new total and _nbPoint. Pointing the reads at SaveState.GameCompletion keeps one source of truth.

The fix is a straight swap of the sources. UIManager.instance becomes GlobalSceneUIController.instance, which the shop popup also uses now. LocalInfo becomes SaveState.GameCompletion. The logic stays the same: kill tweens, update the texts, cache _nbStar and _nbPoint, then fade the icons. NbPoint is now computed from the unlocked launchers, so it is worth checking that it is read once per use and that a new total lower than _nbPoint just plays no sound. Other callers of UIManager and LocalInfo probably need the same move. A test should check that after committing a session, AnimateStarUp and the point animation show SaveState.GameCompletion's values. The number of point sounds should equal the increase.